Many source files in the BRIROREN project start with a long list of using directives that nothing in the file needs, such as PJAW, Aws, PJLink and TelopXml namespaces. The clutter hides real dependencies and trips IDE and analyzer warnings. Each file's using list should contain only the namespaces it actually references.

This file imports a lot of namespaces, among them AwsController, several BRIROREN.Data.XML and Window sub-namespaces, BRIROREN.Input, BRIROREN.Jambo and BRIROREN.Preview, plus PJAW.wcsCtrl, PJLink, PJMService.Util, TelopXml.Common and TPErrBtnCheck. Probably none of their types are used in this file. I'll keep what the code still resolves against: System, System.Drawing, System.Threading.Tasks, System.Windows.Forms, BRIROREN.AppCommunicator/Common/Data/Resource/Window, TALTEREL.AppCommunicator and the TALTEREL.Gui Control and Window namespaces. The other files with the same build-up get the same trim.

I'm only removing directives and doing it by hand per file, with no global-using or project-wide cleanup setting, so nothing in the code itself changes. The main risk is an extension method or attribute that comes only from a removed namespace. The compiler catches that. Two namespaces can also each define a type with the same name, but with both imported a short name would already be an ambiguity error, so dropping one cannot quietly change which type it resolves to. Project references to assemblies that no longer have any users may be worth pruning later, but that needs checking first. The test here is a clean build with no new errors or ambiguity warnings and the existing tests still passing.